In the sync task repository, the methods that add up queued block sizes keep their running total in a variable called `count`. The variable holds a sum of bytes, not a number of items. The name misleads anyone reading or changing the size calculations, so it should say what the value actually is. Behaviour must not change.

Two methods in the repository sum the `BlockSize` of each result. One sums the rows for a job instance, and the other, `GetOutstandingSyncTasksFileSizeAsync`, sums every queued block. Both accumulate into a local `long` named `count`, start it at 0 and return it. The comments already say it is a sum that stays 0 when there are no rows, but the name suggests a row count. That is easy to confuse with the other methods nearby that check whether tasks exist, such as `HasOutstandingSyncTasksAsync`. I will rename it to `totalSize` in both methods.

I am keeping the explicit loop and the `long` accumulator rather than switching to LINQ's Sum. That holds the change to a pure rename with no chance of a change in overflow or type behaviour. Nothing outside the methods depends on the local name. Existing tests should still pass unchanged. The cases worth pinning are an empty result returning 0 and several blocks returning their exact byte sum.